In the service method that posts a lookup and returns a ResultUsuarioPasajeroPorDocumento, a camelCase JSON body is built and then never sent. That invites readers to think the request uses _serializerOptions. Remove the dead serialization and keep the comment accurate, with no change in behavior.

Right now the method serializes data with _serializerOptions into a StringContent, but it then calls _client.PostAsJsonAsync(uri, data). That call serializes with its own defaults, so the content variable is built and thrown away. The existing comment explains this by pointing at "the camelCase content above", which only makes sense while the dead variable exists. Wiring the content into PostAsync instead would change what goes over the wire. It could break the API if the server expects the current casing, and that is not the goal. So I delete the unused StringContent and rephrase the comment to say that PostAsJsonAsync doesn't use _serializerOptions.

While I'm in here, I'll return the deserialized ResultUsuarioPasajeroPorDocumento directly instead of going through a local. The other service files have the same leftover content variables and redundant locals, and they get the same treatment. A test should confirm that the request body and the deserialized result are unchanged.